When a user signs in and the login view closes, the host only gets a request to refresh if the profile is completed. It should be told plainly that the user is now logged in, so it can go on to the screen the user originally asked for.

Right now, once FinalizeLogin runs with the remember-me checkbox state, the view sets ActionAfterDismiss to RefreshIfProfileCompleted when vm.User.Validate() passes and to None otherwise. Then it raises close. The host therefore reads a successful login as a conditional refresh and not as a completed login, so it probably never continues to the destination the user wanted. The dismiss enum already has a LoggedIn member, which is the outcome that actually applies here. Reporting that is simpler than teaching the host to treat the refresh value as a login.

I'll switch the success branch to DismissAction.LoggedIn and keep None for a failed Validate, which needs both a positive UserId and a positive PersonId. I'll also drop RefreshIfProfileCompleted from the enum so that no stale path survives. Every other place that sets or switches on that value still needs a look so the build stays clean and the host handles LoggedIn. A test should pin down that a valid user produces LoggedIn, and that a user missing either id produces None.